One source file in the IEC feeder namespace imports many namespaces it probably no longer uses: catalog accessory and device types, extensions, tolerance configuration, units, calculations, base device and negotiations. The clutter hides the file's real dependencies and likely raises unused-import warnings. The file should import only what it needs and behave exactly as before.

The file currently imports Cyravex.Shared.Values and several Siemens.Dalrilin.CPD namespaces: Common.CatalogAccessory, Common.CatalogDevice, Common.Extensions, Common.Interfaces.CatalogAccessory, the two ToleranceConfiguration namespaces, Common.Units, Product.Calculations, Feeder.BaseDevice and Objects.Negotiations. As far as I can tell, the code relies only on Cyravex.Plugin, Cyravex.Shared.Units, Common, the two DeviceSelection namespaces, the feeder's DeviceSelectionHelpers and SoftStarterSimulation.Common. I keep those and drop the rest. I am doing the same cleanup in the sibling files that change together with this one, including the load feeder group creator interface and the Quadato data providers. I prefer deleting the imports over suppressing the warning, because suppressing it would leave the dependency picture misleading.

There is one subtle risk: dropping Common.Extensions could remove an extension method that a call currently binds to. That would show up as a compile error, but if two namespaces offered candidates, the call could silently bind to another overload. I still need to check this. No new test is needed. The project has to build cleanly, and the existing feeder tests should still pass with no change in behaviour.